The test accessor wrappers for PigeonCms classes unbox each reflected getter result through two stacked casts, such as (int)(global::System.Int32) for Status, Priority and CustomerId. The extra cast does nothing and makes the generated code harder to read. Each getter should use one plain cast to its target type, with no change in behaviour.

Today the Status, Priority and CustomerId getters call m_privateObject.Invoke with the accessor name and empty parameter arrays, then cast the object result twice: first to global::System.Int32 and then to int. These are the same type, so the outer cast does nothing. The inner one does all the work: it unboxes the boxed Int32 and throws InvalidCastException if the target property has any other type, as the existing comment says. Removing the redundant layer leaves a single (int) unbox with exactly the same behaviour, including that exception. I keep the explicit cast rather than trying a softer conversion such as Convert.ToInt32, because a conversion would hide a type mismatch that these wrappers are meant to expose. The other accessor wrappers have the same pattern with (object), (global::System.Object) or a repeated List cast, so I clean them the same way to keep them consistent.

Nothing else changes: the setters, the parameter arrays and the member names in the Invoke strings stay as they are. That comment about unboxing stays accurate. A test should pin down that each getter still returns the int value that was set, and that the getter throws InvalidCastException when the underlying property returns a non-Int32.